The feedback limit manager service contract cannot be hosted because WCF rejects two operations with the same name, and SetRestorePoint and RemoveRestorePoint each have overloads. The service should host and keep the existing C# method signatures for callers.

The contract declares SetRestorePoint and RemoveRestorePoint twice each, with the overload taking a fitting session id and a Sideable<ProgramSlot[]>. Both overloads use a bare [OperationContract(IsOneWay = true)]. WCF derives operation names from method names by default, so the overloads collide and the service host refuses to open. The doc comment above already says these overloads need distinct operation names. I will give the programs overloads explicit names, SetRestorePointForPrograms and RemoveRestorePointForPrograms, and leave the other overloads on their default names. Renaming the C# methods would also work, but it breaks every caller. The Name property only changes the wire name, so the C# interface stays the same.

The downside is that the wire contract changes for those two operations. Any generated client proxies or config that depend on the old operation names probably need regenerating, and I still need to check that. A test should open a ServiceHost or build a ContractDescription for the interface and assert it succeeds with four distinct operation names. It should also check that calls to the programs overloads reach the right implementation.